The two profile dropdowns, the main one and the "x" one, are filled by two near-identical copies of the same code. Any fix to how profile folders are listed or how the saved choice is restored has to be made twice. They should share one behaviour so the two dropdowns cannot drift apart.

At present `readprofile` and `readprofilex` each clear their combo box (`profili` or `profilix`). If the `profiles` folder under `exefolder` exists, each one adds that folder's subdirectory names sorted by path. Each then sets `SelectedItem` to the trimmed value read from the "Personal" section of `sPath`. The only differences are the control and the INI key, "profile" versus "profilex". I'll pull the body into one private helper that takes the `ComboBox` and the key. The two public methods stay as thin wrappers, so callers and their names are untouched.

Behaviour must stay identical. That includes the case where the profiles folder is missing: the list is left empty but the selection is still attempted. It also includes a saved name that no longer matches any folder, which leaves nothing selected. Nothing outside these methods needs to change. A test should check that each dropdown lists the same sorted folder names and restores the value from its own key, not the other one's.